The static command-splitting routine breaks if it is called before any instance of its class has been created. The opcode list it walks over is still empty then, so the call fails instead of splitting the command string. It should work on its own, without callers first having to construct an object they don't need.

SplitCmdStr is static, but it reads m_opecodeArray, a static ArrayList that only the instance constructor fills by calling CreateOpecodeStrArray. If nothing has constructed an instance yet, the list is null, and the foreach over it fails. The current comment puts this ordering rule on callers, which is fragile. The builder is an instance method, but as far as I can tell it only builds and returns a new list. So I can make it static and have SplitCmdStr build the list itself when it is still null, leaving the constructor as it is.

I'm not moving the work into a static constructor. Lazy filling in the one static entry point is the smallest change and keeps the constructor's behaviour. m_compStrArray is also static and is filled only by the constructor. Whether SplitCmdStr reads it still needs a look, because it would need the same guard. The null check isn't synchronized, so two threads could build the list twice, which is probably harmless since each build is identical. The doc comment on the fields needs updating. A test should call SplitCmdStr on a typical command string with no prior construction and check that it splits the same way as after construction.